Tapping a gacha banner on the lobby home screen does not reliably open the gacha tab, so players who tap a gacha promotion do not reach the gacha. The banner should open the gacha tab and leave the game in the lobby.

In APEvent_Lobby_Home, the banner handler has a branch for each target state. The LLState_Lobby_Gasha branch requests the root state change through APEvent_Lobby_ChildBase.ChangeRootStateNext. It then sets GachaTopMenu.AwakeEnclosureId, and a comment there says the enclosure id is assigned after the change is requested. The gacha tab does not end up shown, so the cause is probably that call. I plan to switch it to NextRootState, which is probably the proper way to queue a root state for the next step. I keep the ordering, so the enclosure id is still set after the request. I still need to check how the two helpers differ and whether other banner branches use the wrong one.

For coverage, I want a test that serves a single Home banner whose State is LLState_Lobby_Gasha. It should wait until the placeholder "banner" child is gone and exactly one banner remains, then send Event_Select_Bannar to that banner. It should then assert that LLState_Lobby_Gasha is shown and that GameFlow.InLobby still holds.